The sequence that writes and reads back the controller serial number, and the other inspection sequences, still refer to the old names of the shared utility, FR command/communication, and definition classes. Those classes now go by different names, so the sequences no longer line up with the rest of the tool. Every sequence should use the current names so the project builds and reads consistently. The inspection behaviour must not change: the same commands, the same STEP_OK/STEP_NG/STEP_OUT outcomes, the same error records, and the same result label text.

This sequence's Do() logs a title built by NtdUtility.createSeqTitle. In check mode it writes "-" to the result label through NtdUtility.WriteResultToResultLabel2 and returns false before any command is sent. Otherwise it runs a chain of F2USB commands through comFR.SendCommandWithRetry. It sets the serial number from inspectProperty.SerialNo, reads it back, optionally reads the EMS label, and runs PC_GET_PLATFORM when the IsExecute_CTR_GetPlatform setting is 1. Each command is built as an NtdFR.F2USBCommand with an NtdDefine.EnumFRCommand value, and its reply comes back as an NtdFR.CommunicationResultF2USB.

The need is purely about names. The helper, FR and definition types are now known as ElneNo, CalvevoFR and CalvevoDefine. This file still points at NtdUtility, NtdFR and NtdDefine, so it probably no longer resolves against them. Other sequences are in the same state: the Wi-Fi disconnect sequence, the registry inspection sequence, and one that qualifies everything with WeldaRa. All of them need the same treatment, so I am doing a straight identifier swap everywhere and nothing more.

I considered keeping the old names alive, either with using-aliases at the top of each file or with thin forwarding classes, so the call sites could stay untouched. That would shrink the edit, but it leaves two names for one thing. The next reader would have to work out that NtdFR and CalvevoFR are the same type. Rewriting the references directly keeps each file honest about what it calls. The WeldaRa-qualified file shows the qualifier staying in place with only the inner type name changing, and I will follow that pattern there.

The behaviour has to come through byte-for-byte, so I am keeping every expression's shape intact while renaming. On a failed command, an RSC of COM_NG yields STEP_OUT and any other code yields STEP_NG. In the BravoDexFR.SequenceError call, the third argument is SequenceStatus.DATA_IS_NOT_NULL only for COM_NG and NONE otherwise. The fourth is result.responseArgument.Length only for COM_NG and 0 otherwise, and the message stays "RSC = " plus the code. The SEQUENCE_STEP, GENERAL_SUBITEM and SERIAL_NUMBER_SUBITEM values are not touched. The check-mode path and the final label write keep passing "-" and returning false. In the WeldaRa file the comparison is against NG_RECEIVE rather than COM_NG, which I must not normalise while renaming.

Beyond the sequences shown, I still need to sweep the rest of the project for remaining NtdUtility, NtdFR and NtdDefine references. That includes other helpers used through these classes, such as generateRegistryFileName in the registry sequence. I also need to confirm that every enum member referenced exists under the new types with the same meaning: PC_SET_CTR_SERIAL_NUMBER, PC_GET_CTR_SERIAL_NUMBER, PC_GET_CTR_EMS_LABEL, PC_GET_PLATFORM, PC_WIFI_DISCONNECT_FROM_AP_TP, ATH_SetTxAntenna, COM_NG, NG_RECEIVE, DATA_IS_NOT_NULL and NONE. A build is the first gate.

Beyond compiling, a test should pin down the serial-number sequence against a fake comFR. A COM_NG failure on set, get, EMS label or platform should give STEP_OUT and an error record carrying DATA_IS_NOT_NULL and the response length. Any other failing status should give STEP_NG with NONE and 0. The test should also cover check mode with isRunProcess true, where no command is sent, the label shows "-" and the method returns false. Finally, it should check that the title logged at the start is still produced by createSeqTitle with the same inputs.